When the normalize low and high bounds are equal, or high is below low, the normalized audio spectrum output breaks. Equal bounds give infinities or NaN, and the clamp does not reliably catch NaN. The output should instead fall back to the raw spectrum values, so normalization never corrupts the data.

Right now each normalized bin is computed as (value − normLow) / (normHigh − normLow), weighted by normalizeAmount and blended with the raw value. The result is then clamped to the range 0 to 1 and added to _spectrumdataNorm. If normHigh equals normLow, the division is by zero. That gives ±infinity, or NaN when the value equals normLow. Clamping turns infinity into 0 or 1, but NaN may pass straight through. If high is below low, the range is negative and the rescale flips the spectrum, which is probably not intended either.

I'll compute the range once. I only rescale when it is strictly positive, and otherwise use the raw value as the rescaled value. That way the blend yields the raw spectrum whatever normalizeAmount is. I prefer this to adding an epsilon to the denominator, which would still blow values up to huge numbers. A test should set equal bounds and reversed bounds and check that the output matches the clamped raw data. It should also check the documented example: low 0.2, high 0.6, raw 0.4, amount 0.5 gives 0.45.